When a phrase is edited in the phrase list config, the example preview drops the old phrase but never shows the new one. This happens both through the save-edit command and through the programmatic replace path. The preview should reflect the edited phrase right away. Saving an edit should also be impossible when no valid phrase is selected.

In the save-edit handler, the code calls UpdateExample(Phrases[SelectedPhraseIndex], false) and then assigns the new string into Phrases. It never calls UpdateExample for the new string with true, so the example loses the old phrase and gains nothing. The replace-at-index method, which returns EPhraseListModifyResult.Ok, doesn't touch the example at all. The fix is the same pair in both places: remove the old phrase from the example, write the new text, then add the new one. I'm keeping the calls next to the assignment rather than hooking collection-change events, to match the existing pattern.

SaveEditCmdCanExecute only checks the text. If SelectedPhraseIndex is -1 or past the end, the handler would index Phrases out of range. So I'll require 0 <= SelectedPhraseIndex < Phrases.Count before the text checks. Tests should cover: after an edit the example holds the new phrase and not the old one, for both paths, and CanExecute is false with no selection.